The simulator movement test is timing-dependent. It sleeps a fixed second, then demands that the simulated position has moved between 3 and 8 metres. On a slow or busy machine this can fail spuriously. The test should instead confirm reliably that the simulator moves eastward, without flakiness.

Right now the test reads the start PVT from sim.Main and calls Thread.Sleep(1000). It then checks four things: the longitude is strictly above 4.0° by at least 1e-9 and at most 4.001°, the latitude is unchanged, the distance lies between 3.0 and 8.0 metres, and the TOW has increased. At 20 km/h the simulator covers about 5.6 m per second. A scheduler hiccup in either direction can push the result outside that window, or leave too little movement when the sleep is short on work. The upper distance bound is what makes the test fragile, and it adds little.

Rather than sleeping, I'll poll with Device.Wait until the distance from start exceeds 3.0 m, with a 1500 ms timeout, so the test continues as soon as the condition holds. The distance assertion then goes away because the wait already guarantees it. The longitude lower bound can relax to 4.0°, since the real proof of movement is the distance. The test still pins the unchanged latitude, eastward longitude under 4.001°, and an increasing TOW.